When switching servers, the page starts a login and shows only the ordinary loading state. The dark full-screen overlay meant to cover the page during login never appears, so the user can keep clicking and start more switches while one is still pending. The overlay should cover the page from the start of a server login until the login answers.

The MudOverlay is built with Visible bound to _isLogining, not to State.IsLoading. In this file the only thing that changes _isLogining is the VisibleChanged callback, so it never becomes true and the overlay never shows. SwitchToServer sets State.IsLoading to true, calls StateHasChanged, then awaits AuthService.Login. OnLogin sets State.IsLoading back to false when the answer arrives. I could rebind the overlay to State.IsLoading, but other code probably uses that flag for other loading work, and I don't want this overlay appearing for all of it. So I'll keep the dedicated flag and drive it alongside State.IsLoading.

I'll set _isLogining to true before StateHasChanged in SwitchToServer, so the first render already shows the overlay. I'll clear it in OnLogin next to the State.IsLoading reset, before the keyOK branch, so failures clear it too. OnLogin listens to a general login event, so other logins may also clear it. That is harmless. I still need to check whether a failed or thrown Login can leave the flag stuck. The comment on the overlay should be updated. A test should check that the overlay is visible after a switch starts and hidden after OnLogin, for both keyOK true and false.